Imported AC3D models come out wrong in two ways. On devices whose locale uses a decimal comma, the file's dotted numbers may be misread. And a material with "trans 0", which should be opaque, ends up with alpha 0 and so turns invisible. Both should load correctly whatever the locale.

The material constructor in the ac3d loader puts `translucency` straight into the colour's alpha. AC3D's `trans` is a transparency, where 0 means fully opaque, so an opaque body currently gets alpha 0. The existing test even pins this down as `new Color(1, 0, 0, 0)`. The fix is to store `1 - translucency`, and the expected colour becomes `(1, 0, 0, 1)`. Number parsing is the other risk. If the loader parses with the current culture, a comma-decimal locale would misread values like "0.5". The parsing probably has to use the invariant culture, but I still need to check each parse site in the loader.

To test this, I'll run the heli load inside a comma-locale helper. The helper swaps `CultureInfo.CurrentCulture` and restores it in a finally block, so other tests are unaffected. The existing bounds and triangle-count assertions then show that the dotted coordinates survive. The same helper can cover the params parsing elsewhere.